Saving edited rows runs one SQL statement per row with no grouping. If a statement fails partway, or an exception is thrown, the rows already written stay in the database. The result is a half-applied save. The save should be all-or-nothing, so a failure leaves the data as it was.

The method loops over EditedRows and builds an INSERT or UPDATE for each row in SQL. It calls oConn.ExecuteSQL for each one. When ExecuteSQL returns false, it returns false at once, and exceptions are rethrown from the catch. Each statement commits by itself, so an early return or a throw leaves some rows changed and others not. I'll use the transaction support oConn already has. I begin with OnErrorAction.RollBack before the loop and commit after the loop, before returning true. I roll back both in the failing-ExecuteSQL branch and in the catch, before rethrowing.

I still need to check what the boolean argument to RollBackTransaction and CommitTransaction means. I also need to check whether BeginTransaction complains if a transaction is already open. A test should make the second of several rows fail and confirm the first row is not persisted. It should also confirm that a clean run commits every row.